The illegal-packet tests in the V_1_3_3 configuration phase, starting with the illegal CFG packet test, no longer fit the current communication and result helpers. They fail to build, or they behave differently from sibling tests that already use the current calling style. I want this test, and the matching ones for the WPID/hi and Prop/4 illegal packets, to use the helpers the same way the already-updated tests do. Their behaviour must not change: the same tester arming, the same message wait, the same result indices and timing mapping, and the same termination fallback keyed on the CFG message length.

Today the test arms the tester by calling StartTestCase_V_1_3 with named arguments (TestMode 6, primary coil, BreakIdentification expected, no ext bit field, validity check on, the decoded ILL_TA_28_CFG bytes as ad hoc data, no CRC error check). It adds and removes the BSUT, then calls waitforvalidMsgs with named arguments and a bare QITimingParameters._1_MinutesDelay. During validation it builds three QITestResult objects with a named ResultIndex of 1, 2 and 3. It maps the illegal packet's timing through Map_TestResult_Index_Timing with named dStartTime and dEndTime. When no sequence is captured, it falls back to ValidateIllegalPacketsTermination_CFG.

The sibling test that already works (the ILL_018 one) calls waitforvalidMsgs positionally and reaches the timing constant through ObjComm.QITimingParameters. I take that as the current shape of the API. The bare QITimingParameters reference probably no longer resolves from this file, and the named arguments probably no longer line up with the current parameter names. The CFG-specific termination helper also looks like it has been folded into a general ValidateIllegalPacketsTermination that takes the message length. This call site already passes EnumHelper.GetMsgLengthfromEnum(MsgType.CFG), so the general method should give the same check. I still want to confirm its signature takes those three arguments in that order.

I'm choosing positional arguments over renaming the named ones to whatever the parameters are now called. That matches the file that already compiles, and it keeps these tests from breaking again if parameter names change. The cost is that argument order now matters, and that is where this change can go wrong quietly.

Map_TestResult_Index_Timing takes two doubles for start and stop time. If the declaration lists them in any order other than start then end, a positional call compiles but swaps the times, and nothing fails loudly. The same applies to the boolean run in StartTestCase_V_1_3: ExtBitField, CheckValidity and ValidateCRCError are all bools, so I must check that the declaration order matches false, true, then Bytes, then false. For waitforvalidMsgs I need the order to be minimum message count, timing parameter, FW update count, then status messages. For the QITestResult constructor, the second positional argument must really be the result index and not some other int or optional parameter that comes first. I'll read each declaration rather than assume the old named order was the declared order.

The same edits belong in the ILL_TA_29_IDHi test and the Prop/4 test, which have identical call patterns. The ILL_018 test drops its redundant self-qualification through the class name for testCase and qIvalidationhelpers, for consistency. There are probably more illegal-packet tests in this folder with the same pattern, and I should search for remaining named uses of these helpers and any other callers of the CFG-specific termination method.

A test should confirm that the project builds. It should also check that a run of the CFG illegal-packet case still produces three results with indices 1, 2 and 3, and that the Informative result's start and stop times match the packet's dStartTime and dStopTime, not swapped. When no SIG/ID/CFG sequence is present, the termination result should still be judged using the CFG message length.